On macOS, the Zoom In and Zoom Out menu actions don't zoom the map. Each one just sends a back-button press to the main page, which can navigate away instead. Both actions should change the map's level of detail by one step and redraw the map.

Right now zoomInAction and zoomOutAction both call App.Current.MainPage.SendBackButtonPressed(). The summary comment even says so. The menu items therefore behave like Back and never touch the map. The map control is reachable through StaticDataNew.Map, which other macOS code already uses for ChangeMap. Its Zoom setter truncates the float to an int, and in the same work it clamps that int to the current map type's MinLevelOfDetail and MaxLevelOfDetail. So incrementing and decrementing Zoom by one is enough, and repeated presses at a limit stay at the limit rather than running off the end.

Setting Zoom alone probably doesn't redraw, so I follow it with SpeedRender(false). I need the OMN3.Utils using for StaticDataNew. I write Map without a null check, unlike the ?. used elsewhere, because I expect the map to exist before the menu is usable. That assumption still deserves a look. A test should confirm that each action moves the level by exactly one, and that it holds at the map type's minimum and maximum.